When the ZalozeniPripadu call to the XRG DDP service fails, callers sometimes get a secondary exception about the channel being unusable instead of the real fault. This hides the cause and makes failures hard to diagnose. The original error from the service call, or from closing the channel, should always reach the exception handling, and the channel should end up fully torn down after any failure.

Right now the proxy is created in a using block, and the call is followed by an explicit Close before returning the stored reply. If ZalozeniPripadu throws, Close is skipped and the using block's Dispose runs on a channel that is probably faulted. Dispose on an IClientChannel closes it, and closing a faulted channel throws. That new exception replaces the original one on its way to the outer catch, so HandleException sees the wrong error. A failure inside Close itself leaves the channel half-closed, and Dispose then tries again.

I'll wrap the call and the Close in an inner try. Its catch calls proxy.Abort and rethrows with a bare throw, which keeps the original exception and its stack intact. Abort does not throw on a faulted channel, and it leaves the channel closed, so the later Dispose has nothing to do. I'm keeping the using block rather than dropping it, so the success path stays as it is. The comment in the outer catch needs updating to match. Other members of this class probably follow the same pattern and still need a look. A test should check two cases: a service call that faults the channel, and a Close that throws. In both, HandleException must receive the original exception and no channel-faulted exception.